Saving material returns across several grid rows is not all-or-nothing. If a later row fails a check, such as a non-numeric return quantity, the earlier rows are already written. A refused save should leave nothing saved, so partial returns never reach the register.

In btnSave_Click1 each grid row is checked and its insert or update command is built. That command then goes straight to dataService.ExecCommand inside the loop, and the results are appended to result. When row two fails a check, the page probably shows the error and stops, but row one's command has already run. The fix is to delay execution until every row has passed. I collect each row's command into one string joined by the "!|~|" separator and call ExecCommand once after the loop. I still need to check that ExecCommand splits on that separator and runs the pieces together, ideally in one transaction. I also need to check what it returns for an empty string when no row qualifies, since the redirect depends on result being empty.

The existing test gets a second material line. Row one carries a valid quantity and row two carries "one". The test should expect "Return quantity must be a number!" and a MaterialRegister count for MT-161 that stays at 1, which shows row one was not saved either.